The test browser helper cannot submit forms correctly when they include a file field or use multipart/form-data encoding. Today every such form is posted URL-encoded, and a file input is sent as a text field with the value "on". Any input without a value attribute, such as an empty text box, also goes out as "on" instead of blank. Pages like the product registration form need to accept the submission as a real browser would send it, so the new product tests can create products and check them over HTTP.

Right now `Enviar` walks every `<input>` in the last page and skips only submit, image and button types. Unchecked checkboxes and radios are dropped, and everything else goes into `Valores` with `If(Atributo(m.Value, "value"), "on")`. That fallback is right only for a checked checkbox or radio with no value. A text or hidden input with no value attribute, and any `type="file"` input, is sent as "on". Then the request is always a `FormUrlEncodedContent` POST, whatever the `<form>` tag declares. For a form with `enctype="multipart/form-data"` that is not what a browser sends. The server probably expects a multipart body with the file part present, even when it is empty. So the product registration page, which likely has an upload control, can reject the submission or misread it.

I'll fix the defaulting first. The "on" fallback should apply only to checkbox and radio, and other inputs with no value become the empty string. File inputs should stay out of `Valores` entirely. I'll collect their names in their own list so they can be sent as file parts later.

For the submission, I keep the whole `<form>` tag match, not just its action, so I can check its encoding. I could switch every form to multipart, but that would change the requests all the existing tests send. So I keep the URL-encoded path unchanged for ordinary forms and only branch to a `MultipartFormDataContent` when the tag says multipart/form-data. In that branch, each value goes in as a `StringContent`. Each file input gets a `ByteArrayContent` with no bytes and a filename of a literal pair of quotes, so the header reads `filename=""`, the way a browser reports a file field left empty. The action resolution against `Url` stays the same. The caller's `Campos` and the `Boton` value are merged in the same order as before, so overrides still win.

There are edge cases. A page with several forms still uses only the first `<form>` tag, as before. The caller can't attach a real file, which is fine for now because the tests don't upload anything. If a caller passes a key that matches a file input's name, it goes in as a string part and an empty file part is also added, which is probably harmless but worth remembering. Tests should pin that a product created through alta_producto.aspx then appears via the `BuscarProducto` autocomplete and shows its price on the consultation page. They should also check that the existing URL-encoded flows, like exhibitors and purchases, keep working.